Macro expansion for synthetic-node hop keywords (matchedprefix, pingpacketlosspct, pingroundtriptime) throws when the object has no hop data. It should yield an empty string for these keywords instead, so rendering text that uses them does not fail.

In the HandleMacros switch, the three hop-related keywords dereference _hopData directly. MatchedPrefix, PacketLossPctNullable and RoundTripTimeMSecAvg are read as members of _hopData, and the existing fallbacks (?? string.Empty and the == null check) only cover those members being null, not _hopData itself. When _hopData is null the code throws a NullReferenceException instead of falling back. I make the access null-conditional on _hopData, which routes each case into the empty-string path already there. I keep the fix local rather than guarding the whole switch, since the default branch still has to go to base.HandleMacros.

For pingroundtriptime, _hopData?.RoundTripTimeMSecAvg == null is true when either the object or the value is null. So the later plain _hopData.RoundTripTimeMSecAvg.ToString() only runs when _hopData is non-null. A test should expand all three keywords with _hopData null and expect empty strings. It should also check that populated hop data still gives the same output, and that other keywords still go to the base handler.